When the selected fiscal year does not contain today, the daily form's end date is always set to fall in the closing period. Some fiscal years have no closing period, and those end up with an invalid default. The closing box should be checked only when the year actually has a closing period.

Right now, when today falls outside _startDate.._endDate, the form sets ucDate_MD1 and ucDate_MD2 to the year's bounds and unconditionally sets checkBoxKessan1E.Checked to true. The comment says a checked closing box overwrites the dates afterward. So for a year whose m集計期間DataTable has no closing row, the later step probably tries to apply a closing period that does not exist. The defaults are then wrong, or the step fails. The cause is that the code assumes every year has a closing period.

I'll set Checked from whether m集計期間DataTable contains a row with TermType == 5. That appears to be the closing-period type, though I should confirm what 5 means there. That keeps the existing flow and only makes the default honest. I'll also update the comment. The branch where today is inside the year is untouched. A test should cover three cases: a past year with a closing period, where the box is checked and the dates are overwritten; a past year without one, where the box is unchecked and the dates stay at _startDate/_endDate; and the in-year case, which should be unchanged.